The UI tests each handle dialogs their own way. This test class has its own private helper for clicking a dialog button, and another test class has a similar one. Every test that meets the password or name prompt repeats the same inline answer: type the text, then set OK. The click helpers fire the button as soon as the dialog handler gets the form, which may be before the dialog is really up. So the tests may not run a button's Click handler the way a user's press would. I want one shared, reliable way to press a dialog button and to answer a text prompt, used across the tests.

Right now this class has a private `Click(Form, string)` that looks up the button with `Kit.Get<Button>` and calls `PerformClick` straight away. It runs inside the callback that `dialogs.On<FormSysSet>` or `On<FormRS485>` invokes for the dialog. `AnswerApply` registers its own `FormTextBox` handler that types the pin from `pin()` and sets `DialogResult.OK`. Another test class has a `Press` helper of its own, and the firmware and setup tests write out the same `FormTextBox` lambda again. That is two copies of the click helper and six of the prompt answer, and they can drift apart.

The real concern is timing. When the handler fires, the dialog is probably not yet shown. `PerformClick` probably does nothing on a button that cannot be selected yet, or it runs too early in the dialog's life. Either way, the OK and Cancel paths here, such as the CT rating and frequency changes and the RS485 address, may not go through the code a real press would. I'll put a static `Dialogs.Press` on the shared `Dialogs` class. It queues the click with `dialog.BeginInvoke` so it runs once the dialog's message loop is running, and the Click handler then runs as it would for a user. I'll also add `Dialogs.Prompt(Func<string>)`, which registers the `FormTextBox` answer. It reads the text through the func when each prompt opens, which keeps `AnswerApply`'s lazy `pin()` behaviour. I could instead make the local `Click` asynchronous in each file, but that keeps the duplication, so the shared home is better.

With `Press` deferred, the field values set before it, such as `cBoxCTRating.SelectedItem` and `numUpDownAddress.Value`, are already in place when the click lands, so their order still holds. In the system-settings test the `answer` delegate is swapped between calls. Each `Kit.Call` shows the dialog modally and returns only after it closes, so the queued click belongs to the right dialog. The RS485 test chooses its button through a captured variable, and that still works, because the name is read when the handler runs. The handler for `FormTextBox2` in the other test class stays inline, since `Prompt` covers only the single-box prompt.

Every caller of the old helpers has to move over. That means this class's `Click` uses, the other class's `Press` uses, and each inline `FormTextBox` answer. The tests should still show that Cancel and then an unchanged OK leave "800" and "60" with "Settings Not Changed", and that OK with new values gives "1000" and "50". The apply prompt should still get its pin and its Yes or No answer.